Across the generated TDR message classes, `construct()` and the buffer-based `getSizeInfo` overload put their result into a throwaway local such as `ret`, `iRet` or `terrno`, then return it on the next line. This adds noise to many files. The methods should return their values directly, with unchanged behaviour.

In this file, `construct()` declares `ret`, sets it to `TdrError.ErrorType.TDR_NO_ERROR`, and returns it with nothing in between. The overload that takes a byte buffer first checks its parameters, which can return `TDR_ERR_INVALID_BUFFER_PARAMETER` early. It then wraps the buffer in a `TdrReadBuf`, stores the result of `getSizeInfo(src_buf, ref sizeInfo)` in `ret`, and returns that. Neither local does any work. The same pattern appears in many sibling classes under the names `iRet` and `terrno`, and sometimes with `this.` before the call.

I return the expression directly. I leave the surrounding checks, the `TdrReadBuf` construction and the argument order alone so the semantics stay identical. I make the same edit in every class so they stay consistent. A larger rewrite of these classes isn't warranted for this cleanup. No new behaviour needs testing. The existing tests only need to pass: `construct()` still returns `TDR_NO_ERROR`, and bad buffer parameters still return `TDR_ERR_INVALID_BUFFER_PARAMETER`.